The free tools now need a Revit host alongside the AutoCAD one. The host kind currently called Cad reads vaguely next to a Revit kind. It should be named for AutoCAD so each platform's free-tools host is clearly identified by its own kind.

In the CAD free-tools host, Kind returns FreeHostKind.Cad. The same value is passed to CleanupPlan.EnsureUnchanged before cleanup, which checks the tracker's current revision against expectedRevision. A Revit host is being added, with its own kind FreeHostKind.Revit that it passes to the same revision check. Next to that, "Cad" is ambiguous, so I am renaming the enum member to AutoCad. The other option was to keep Cad and only add Revit, but both platforms should read as products.

Renaming the member breaks every reference to it. In this file there are two: the Kind property and the EnsureUnchanged call. I still need to check the enum definition and any other code that switches on the kind. That code probably includes the UI and the error text built from the kind. A test should confirm that the host reports AutoCad and that a revision mismatch during cleanup names AutoCad.